Orders pulled from the ERP come back with fractional money and quantity values, such as a net total of 1770.5, or a line with quantity 2.5, price 99.9, VAT amount 17.98 and total 249.75. The order and order-line DTOs in ObveVex.Helpers hold these fields as whole numbers, so such payloads cannot be read into them faithfully. I want order totals and line quantities, prices, VAT figures and net totals to keep their exact decimal values after deserialization. That way amounts shown or passed on are correct to the cent.

In the order DTO, totalDiscounted, totalVat, totalGross and totalNet are Nullable<int>. On the transaction line, quantity, price, total, vATRate, vATAmount, vATBase and netTotal are also Nullable<int>. The doc comments on those members already note that fractional amounts in the payload do not fit them. Json.NET probably fails or loses the fraction when it meets a float token for an int target, so any real-world order with cents breaks or comes out wrong. The cause is simply the declared type, not the parsing code.

I'll switch those members to Nullable<decimal> rather than double. These are monetary and quantity values, and decimal keeps values like 99.9 or 17.98 exact. Binary floating point would introduce rounding noise into totals. They stay nullable so absent fields still come out as null. The fields that really are counters, flags or references stay int: print_Counter, orderStatus, paidOrder, uOMMultiplier, uOMDivisor, sourceDemandTransRef and previousStatus. The warning comments on the changed members go away, since they no longer describe the types. Any code that reads these properties as int, through arithmetic, formatting or assignment into int variables, will stop compiling or need a cast. I need to search the project for usages and adjust them.

The test should deserialize a small Data payload with one Item and one TrnItem carrying fractional values. Those are totalNet 1770.5, and on the line quantity 2.5, price 99.9, vATAmount 17.98 and total 249.75. It should assert that they come back as exactly those decimals. This pins both the order-level and line-level fields and guards against anyone narrowing them back to int.